Ship pathfinding in battle counts every water hex the same, so a unit takes the route with the fewest hexes even when a hex on it is costly to cross. Pathfinding should return the cheapest water route by the hexes' movement costs, so routes match what movement actually costs. Land stays impassable and a taken destination still yields no path.

Today the path that `Player.FindPath` returns runs from the destination back toward the origin, leaving the origin out, and steers around land. The existing test checks that, along with the empty result for a taken destination: on a small grid, making hex (1,0) land pushes the path from (0,0) to (2,0) onto the detour through (0,1), (1,1) and (2,1). As far as I can tell the search ranks routes by hex count alone, so a cell's `MovementCost` has no effect on which route wins. I'll make the search rank routes by total movement cost, along the lines of Dijkstra, rather than add a special case for costly hexes.

The test should pin down the trade-off in both directions. Put a cost of 4 on (1,0) and the longer detour should win, which probably relies on the other hexes keeping a default cost of 1. Then turn (1,1) to land, which closes that detour, and the direct route through the costly hex should come back. The path order with no origin stays as it is, and so does the empty result when the destination is taken. I'll also rename the test to say the path is the cheapest water route.